The code has redundant casts, throwaway temporaries and odd constructs, such as a one-character string used only to pull out a newline char for splitting the tips text. These make the code harder to read. Clean them up without changing any behaviour, including which tip gets picked.

In SceneSituation, the tips loading builds a string az文章 holding "\n" only so it can pass az文章[0] to Split. That is just the newline character written the long way. Passing the '\n' char literal directly gives the same split, so the elements array and the random pick over elements.Length stay identical. That includes the case where a trailing newline leaves an empty last element that can be chosen. I am keeping that quirk as it is, because this pass is about readability, not behaviour, and the existing comment already documents it.

The same tidy-up goes through the other classes. I drop the second cast in divisions where one float operand already forces float division. I drop int casts on values that are already the right type, the doubled assignment in SystemData.Start, and the float temporary in _燃料をいくら消費するか that only gets cast back to int. A quick check that the tip text and the computed numbers match before and after is enough.